When a player buys a table in the shop, the price is taken but the coins that table is supposed to grant are never credited. Buying the Blue Table (price 10000, bonus 5000) should leave the player with 5000 fewer coins, not 10000 fewer. This is a visible economy bug.

Today the buy flow for a table item goes through OnBuy on the shop's tableGroupCtr items. It probably reaches the server through OnServer and syncs Player.coin afterwards. The price is deducted, but the table's coin reward from its TableData entry is never applied. The fix is probably to credit that bonus in the same server-side purchase step. Doing it there, and not as a separate client-side add, keeps OnServer.m_Coin and Player.coin in agreement. It also means one round trip produces the final balance. I still need to check where the deduction lives and whether other item types share that path, so they don't pick up the bonus too.

The test extends the existing shop purchase test. It tops up coins with OnServer.AddItem(0, 0, 10000) and copies m_Coin into Player.coin. Then it buys the table with id 2 and waits, through GameSession.RunUntil with a 5-second limit, for the balance to reach the old value minus 10000 plus 5000. The failure message includes the actual coin value, so a missing bonus or a double deduction is easy to tell apart.